Every call that opens an application through the shared Nahimic settings object first casts it to the control interface. We want these calls made directly on the shared object so the code reads cleanly and a type mismatch fails at compile time, not at runtime.

Right now both OpenApplication calls cast NahimicSettingsControl.s_NahimicSettings to INSControl. The first passes _exeName. If that throws, the code derives _packageName from the part of packagePath after the last backslash and tries again. Both attempts sit inside try/catch blocks, so a bad cast would be caught and treated as an ordinary "couldn't open" failure, with nothing reported. The static field is probably already declared as the interface type, or something assignable to it, so the cast does nothing. I'll drop it and call OpenApplication directly.

The exe-name attempt, the package-name fallback and the catch handling stay as they are. A null field would fail the same way with or without the cast. The storage classes' NSControl and NSControlExpert getters repeat this pattern and get the same cleanup. I still need to check that the declared field types really allow that. A test should confirm the app opens by exe name and still falls back to the package name when the first call throws.